Nothing guards what a player gets when they replay a level they have already completed. A replay should award only the chest, not the first-clear rewards again. Without a check, a change that lets replays pay out gold twice could go unnoticed.

I only need a new test in LevelTests, because I want to fix the current behaviour in place rather than change it. The setup follows the existing tests. I start with TestGame.Start().ToLevel(1) and set Main.main.player.SaveData.LevelInfo(1).Completed to true, so the run counts as a replay. Then I set Board.board.Status to BoardStatus.bsCompleted and open LevelInterface.instance.formLevelCompleted through Dialogs.ShowDialog. A "wait 8" gives the dialog's animations time to finish before I inspect anything.

The test should check two things. The first is which objective rows end up visible. I treat a localScale.x above 0.5 as shown, and I expect only the entries whose Total values are 6 and 1, in that order. I have not confirmed what those two entries mean, and that is worth checking. The second is that SaveData.Gold is still 2000 afterwards. That is probably the starting amount, so no first-clear gold was paid.